When a passenger plane crashes on the apron, all ten AI fire vehicles are alarmed. They should leave the station and each reach the crash site. Nothing checks this today, and the old garage exits and approach paths let trucks cross each other or turn about. We want a mission test showing that every called-out vehicle actually arrives.

Today the garage exits sit 100 m out at z -16. Each alarm place gives the eleven vehicles approach points on a full circle of radius 45 m, and stops on a circle of 22 m. Trucks heading to the far side of a place have to cross the others or turn about. The approach data is changing to fix this. Exits move to z 64 on the forecourt. Each vehicle's first waypoint is the gate on the place's side. Its next waypoints, the approach and then the stop, sit in a fan facing that gate. A test has to pin down that this holds for the largest callout.

The new test in MissionTests raises createCrashPassagiermaschineAlarm with seeds 1 to 19. It stops at the first seed that closes none of the three runway flags, so the place is probably the apron, and then asserts ID_EINSATZORT_VORFELD. It takes the AIDriverFeuerwehr of every vehicle after the first in player_fahrzeug_list. It runs up to 3000 frames until all report TargetReached. If any fail, the assertion reports their names so the failure is readable. The VehicleTests that rely on the old straight exit path also need adjusting.